The error history reader loops over a hard-coded 25 slots. That number is buried in the loop condition, and the loop variable's name, actualError, suggests a current error rather than a history entry. The loop should read the log size from one named definition and say clearly what it holds.

Right now the background worker walks the history slots with a byte index from 0 while it is below 25 and no cancellation is pending. It calls viewErrorHistory(i) for each slot, skips any slot whose Date is 0, and adds the rest to a_oErrorItemList on the UI thread before calling updateErrorList. The bare 25 is really the size of the device's error log, and it should live in one named place, ERROR_LOG_SIZE. It probably needs to be declared in this class, or checked if it already exists, with the value 25 so behaviour stays the same. I am renaming actualError to historyItem because it is one history slot, not the active error. The sibling page is getting the same cleanup, with componentList, component and index.

The capture inside the Invoke delegate still refers to a variable declared inside the loop body, so each iteration captures its own item. The constant must fit in a byte, otherwise the loop only ends on cancellation. A test should confirm that exactly 25 slots are queried, that empty slots are skipped, and that cancellation still stops the loop early.